Two CrewingAPI client methods declare the wrong return types. GetPayscaleRankEquivalentDetails returns a bool, but the endpoint yields rank-equivalent detail records. SaveWagescaleHeaderAndPayItemDetails also returns a bool, but the endpoint yields the saved header details. Callers cannot use the real data until both methods return what the endpoints actually send.

Right now the interface declares both GetPayscaleRankEquivalentDetails and SaveWagescaleHeaderAndPayItemDetails as Task<bool>. The implementation passes bool as the response type to PostAsJSon, so the JSON body gets deserialized into a boolean. For the rank-equivalent lookup, the endpoint probably returns a list of records. For the save, it probably returns the persisted header. Either deserialization fails or the caller gets nothing useful. The cause looks like these signatures were written generically and never matched to the actual contracts. I am not wrapping the result or changing the route. I will only fix the generic response types: List<PayscaleRankEquivalentDetailsResponse> for the lookup and PayscaleHeaderResponseDetails for the save. I am fixing the same kind of mismatch in the SSCrewingAPI search methods and the ComplianceAPI type-code and usage methods.

The interface and the implementing class need to change together. Every caller that currently treats these results as bool still needs a look, because those callers will stop compiling or will need new handling. I also need to check that both response types exist and that their shapes match the server's DTOs. A test should post to each endpoint with a stubbed response. It should assert that a list comes back for the lookup and that the header object for the save has its fields populated.